Scene setup code exposes mixer parameters and registers animation events by calling methods directly on Unity objects, namely `AudioMixer.Expose` and `Animator.AddEvent`. These are not real Unity APIs; they are extension-style helpers. The goal is to route this setup through the scene host, so that these operations are recorded and applied in one place like `Host.Scene`.

Right now `Register` builds an `AudioMixer` and calls `mixer.Expose("Master", -10)`. `Stage1` calls `AddEvent` on freshly added `Animator` components: one for "JumpAnim" at 0.1f, and two per state in `downStates` at 0.3f and 0.8f. These read like methods of Unity types, which hides that the host really handles them. It also scatters setup that the host probably needs to track, alongside scenes it already registers through `Host.Scene`. I'll move both to static calls on `Host` that take the target object as their first argument, `Host.Expose(mixer, ...)` and `Host.AnimationEvent(animator, ...)`. Every argument keeps its value and order.

Other files need matching changes. `Host` has to gain these two methods, and the old extension methods probably get removed. Other call sites of `Expose` or `AddEvent` in the project still need a look. A test should pin down that the "Master" parameter is exposed with -10, that each down state gets both events at 0.3f and 0.8f with the right method names, and that "JumpAnim" gets "SundPlay" exactly as written.